When a capture ends through the path that shows the capture-settings caption message, the capture form stays stuck: the capture timer keeps running, the live preview stays frozen and the controls remain disabled. Camera 3 also cannot be selected because its option is hidden. Both should work.

The handler that shows Dialogs2.ShowMessage with CaptureSettings.Caption only clears BoothScreens.CaptureInProgress after the message. It leaves captureTimer running, so ticks probably keep firing against a capture that is over. It also leaves suspendFrames set, so the preview stays frozen, and leaves the form's controls disabled. I will stop captureTimer before the message so nothing ticks while it is open. After it, I will clear suspendFrames and call SetControlsEnabled. Controls come back only when outputErrorLabel is not visible, so an output-error state stays locked out rather than being silently re-enabled.

Separately, cameraThreeRadio is built with Visible set to false even though its handlers are wired. I will make it visible. Whether camera three hardware is present still needs a look elsewhere. A test should check that after this path the timer is stopped, frames resume and controls are enabled, and that controls stay disabled when the error label is showing.